Several methods use throwaway local names like pos2, pos3, vector, num, str, obj and component. In the coin pickup code these hide that one value is a screen position and the other a UI-space position. Rename such locals to say what they hold, and keep behaviour the same.

When a coin is picked up, the code takes a GetMoneyAnim from the coin manager. It projects transform.localPosition through DDSystem.MainCamera with WorldToScreenPoint, then turns that screen point back into world space with the UI camera's ScreenToWorldPoint. The result becomes the position of the anim under the game UI canvas. The names pos2 and pos3 tell the reader nothing. The nearby comment has to explain the conversion that the names should already show. I'll rename them screenPos and uiPos, the same screenPos name I'm using where ShowChoiceDialog does this conversion for the NPC tip.

This is a rename only. Both values are used solely inside this block, so nothing outside it is affected. I'm not touching the use of localPosition rather than position. Changing it could move where the coin appears, which is outside a naming pass. No new test is needed, since the behaviour doesn't change; the project compiling and the coin animation still appearing over the world coin is enough of a check.